Across the licensing code, several methods put a result into a local variable only to return it on the very next line. This adds noise to code that is read often. The wanted outcome is to return such expressions directly, with behaviour left exactly as it is now.

In LicenseServerApi, the post helper builds `content` from the response and then returns it. The activation and update parsers do the same with `activationResult` and `updateResult` inside their try blocks. The temporaries add no logging, checks or debugging value. In each case I can return the expression directly. The success check stays as it is, so a non-success response still yields an empty string. The deserialisation also stays inside the same try, so any exception still reaches the existing catch blocks. The comment saying that an empty string deserialises to null should remain next to that return, because it explains why a failed call gives null.

This is a pure refactor, so I will keep it mechanical and leave catch handlers, timeouts and signatures alone. The same pattern appears elsewhere, for example in the feature lookup and the host key lookup, so I will apply it consistently there. No new test is needed. The existing tests should still pass: an empty body gives null, and a failed request gives an empty string.